The discount type edit page fails with an unhandled null reference error when its id points to a discount type that no longer exists. This happens both when the form loads and when it is saved. Admins should land back on the discount type list instead of an error page.

Today the page looks up the discount type with FirstOrDefault on DiscountTypeUID. On load it then reads Brand.DiscountTypeName and DiscountTypeBrief at once. On save it assigns newPro.DiscountTypeName and DiscountTypeBrief, again without checking the result. If the id is stale, for example because the row was deleted or the URL was edited, FirstOrDefault returns null and the next member access throws. I'll add a null check right after each lookup that sends the admin to /Admins/Modules/DiscountTypes/DiscountTypeList. That matches the null guards being put into the other admin edit pages, so the admin screens behave the same way.

Response.Redirect with one argument ends the response by throwing ThreadAbortException, so the code after the check never runs. That means I don't need an else branch. I should still confirm that no surrounding catch block swallows that exception. A test should request the page with an id that doesn't exist, once on load and once on save, and check that the result is a redirect to the list rather than a server error.